In the stimulation targeting control, the local variable that holds the path to the LCMV brain-location indices file is named `json`, which reads as if it held JSON content. This is confusing next to `jsonString`, which holds the actual content. The variable should have a name that says it is a file path, with no change in behavior.

This code builds the path to LCMV5003BrainLocationIndices.json under the data folder of the current directory. It stores that path in a variable called `json`, checks it with `File.Exists`, and opens it with a `StreamReader`. The file's text then goes into `jsonString` and is deserialized into `_indices`. Having both `json` and `jsonString` in the same few lines makes it look as though `json` is already parsed or raw content. A reader has to trace it back to see it is a path.

I'm renaming it to `indicesFilePath`. That states what it holds and ties it to `_indices`, which it feeds. I'm only renaming, not switching to `Path.Combine` or otherwise changing how the path is built, so behavior stays exactly the same. The variable is local, so nothing outside this block needs updating. Only its three uses inside this block change. No new test is needed. Existing behavior around loading the indices, including the case where the file is missing, should still pass unchanged.